When saving an entity, deciding whether it is a new record or an existing one opens a separate connection from the connection string. That lookup ignores the save's own connection and transaction. The check should run on that same connection and transaction, so the insert-or-update decision matches the work in progress.

Right now the save method sets objT.IsNew by calling Exists with connection_.ConnectionString and objT.id. That helper probably opens its own connection, so it runs outside connection_'s transaction. It cannot see rows written earlier in the same transaction. It can also block on locks that this transaction holds. Either way the insert-or-update choice can come out wrong, or the call can hang.

I will instead open connection_ and run a parameterized SELECT COUNT(*) against [entidades] by [id]. The command uses connection_.Connection and connection_.Transaction. The record is new when the count, converted with toInt, is at or below zero. I am not changing Exists's signature, because other callers probably depend on it. I still need to check that connection_.Open() is safe to call when the connection is already open, since the later insert or update code probably opens it too. A test should save an entity inside a transaction, then save it again within that same transaction, and confirm the second save updates the row rather than inserting a duplicate.